Across the GPS settings screens, code reaches the GNSS controller through a main-menu member whose name ties it to one receiver brand, even though these screens only drive a generic controller and its rover: settings push, NTRIP status polling, APN handling. The brand-specific name is misleading to readers and ties every caller to one implementation. I want these screens to reach the controller under a brand-neutral name on the main menu form. All behaviour must stay the same, including the waits, status checks and error forms.

In this file the GPS form applies settings only when the brand is `GNSSBrand.ZalriVia_GNSS`, via `mainMenuForm.zalriViaGNSSController.SetSettingsGPS(false, true)`. For the CPOS correction source it then sleeps one second at a time while `UsefulBoolMethods.NTRIPACCESSFINISHED` is false and the counter is below 30. After that it calls `StopWait`, passing whether `rover.NtripClientStatus` is `Operative`. Elsewhere in the file it checks the same status and, when it is not `Operative`, hands `gpsmenaForm` and the status to `UsefulGoToMethods.GoToRightGeneralErrorForm`. None of this logic is brand-specific. Only the member name is.

The main menu form is to expose the controller as `GnssController`, so I am renaming every access here from `zalriViaGNSSController` to `GnssController`. The brand check on `positionSystemStruct.GNSSBrand` stays as it is. This is purely a naming change, so I am not touching the polling bounds, the `Operative` comparisons or the arguments to the error form. The comment noting that the status is read right after queueing describes the current behaviour, which this task does not change. Whether the new member is a renamed field or a property over the old one still needs a look on the main menu form itself. Either way, callers must not hold on to the old name.

The same rename has to land in the other GPS forms that reach the controller this way. These include the navigation setup list with the Selvatro "Ignorer basemerke" row, the caster connect loop that waits for `CONNECTED`, the cellular settings wizard with APN, NTRIP start and stop, and the APN lookup from the service provider. Any leftover reference to the old name should fail the build, so a clean compile is the main check. Beyond that, a test should confirm that the CPOS path still reports success only on `Operative`, and that a non-operative status still routes to the error form with that status.